Exporting a time history to a comma-separated file breaks on machines where the decimal separator is a comma, such as German systems. Fractional seconds and levels like 70,5 get split across extra columns. Each value should stay in its own column, written with a decimal point, whatever the culture.

Right now the time column comes from Converter.TimeSpanToString, and the level cells come from blockData[i].ToString(). Both use the current culture. Under de-DE, a half-second timestamp and a value of 70.5 come out with a comma. Since the file is joined with commas, each of those values spills into two columns and every later column shifts. For the levels, the cleanest fix is to format with InvariantCulture. The time string comes from a shared converter that is probably used for on-screen display too, so I won't touch it. Instead I'll replace the current NumberDecimalSeparator with a point in the result. When the separator is already a point, that replacement does nothing, so behaviour under en-US stays as it is.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and export a series with sample rate 2 whose second value is 70.5. It should then check that the row reads 10:00:00.5 and 70.5, with the remaining columns empty and still in place. The empty filler cells are unaffected.